Saving language changes can destroy the existing file. If anything goes wrong partway through the write, the old file has already been overwritten, and the failure is swallowed without a word. The user is left with a truncated file and no hint of why. A failed save should leave the previous file intact and report the failure.

Two smaller problems sit alongside this. Library settings entries that already begin with "Library:" end up with the prefix doubled. The composite-name check fails when no global library list has been loaded. Both should behave sensibly.

The save routine opens the target with File.Create(path) right away, which truncates the existing file before a single byte of the new content is ready. Everything after that runs inside a bare catch that discards the exception. So if any write fails, the finally block closes a half-written stream over the only copy and nobody learns about it. The fix I prefer is to write to a sibling file, path plus ".tmp". I set a success flag only after the final writer.Write(0). Once the writer and stream are closed in finally, I either move the temp file over the original with overwrite or delete it. A rename on the same directory is about as close to atomic as this gets. Writing into memory first would also work, but it keeps the whole payload in RAM for no real gain. The catch now logs ex.Message to the console, so a failure is at least visible. The move has to happen after finally, because the handle must be closed before the rename.

Some edge cases remain. A leftover .tmp from a crash is simply overwritten by File.Create. If File.Move itself throws, that exception propagates, which seems acceptable. File.Move with the overwrite argument needs a runtime that has that overload, and I should confirm the project targets one.

In GetLibrarySettings, keys are always prefixed, so an entry already written as "Library:Foo" becomes "Library:Library:Foo". I'll only prefix when the key doesn't already start with "Library:", and update the doc comment to match. In the composite-name loop, _globalLibraryCompositeNameList can probably be null before loading, so I'll iterate an empty list in that case. Tests should check three things. A forced write failure must leave the original file byte-for-byte intact with no .tmp remaining. Prefixed and unprefixed entries for the same name must collapse to one key, with the first occurrence winning. The null global list must not throw.